When a login file is authenticated, its signature is checked first and the file is read separately afterwards, so the file can change between the two steps and the parsed content may not be what was verified. The verified content should be exactly what gets parsed, and an open that is refused should still give the usual unauthorized-file status.

Today the method resolves `ITalritroSignerService`, calls `VerifySignature(fileName)`, and only if that passes calls `this.ReadFile(fileName)`. Each call opens the file independently, and nothing holds it between them, so a write can land after verification and before parsing. My fix is to open a `FileStream` on the file with `FileAccess.Read` and `FileShare.Read` and keep it open in a `using` that covers the whole verify-then-read block. Other readers, including the signer and `ReadFile`, can still open it, but writers cannot until parsing is done. I prefer this to reading the bytes once and passing them to both steps, because that would change the signer and `ReadFile` signatures.

Opening the file myself means failures now surface at my own open, before the signer runs. The signer and `ReadFile` probably map a refused open to `RalsatraServiceFileUnauthorizedError`, which still needs a look. I catch `UnauthorizedAccessException` and `NotSupportedException` and map both to that status, so callers see no difference. Other open failures, such as a missing file or one locked by a writer, fall through to the existing handlers, and I should check what those report. Tests should show three things: a write attempted while verification is in progress is refused, an access-denied file still yields the unauthorized status rather than the generic one, and a valid signed file still authenticates.